The test helper that collects a power-up steers the cart straight under the next one ahead and pays no attention to the cars, bikers or flames on the road. The level's normal roads are meant to bring balloons and power-ups as the placeholder roads do, so the cart now meets traffic while it goes after them. When that happens it can crash, lose balloons or die, and tests such as the ray-gun one fail for reasons unrelated to what they check. Collecting a power-up, and waiting for the brick wall to come between camera and cart, should both avoid the traffic.

Grab loops in 0.05 s steps. Each step it finds the nearest active, enabled power-up under cc.powerUpContainer that the predicate picks and that lies more than 1 m ahead of the cart. It tilts Input.acceleration toward that power-up's x, allowing for the current heading, and returns true once the chosen object is no longer active or its collider is off. Cars, bikers and flames play no part in the steering. The ray-gun test then waits with a plain RunUntil until the wall is in front of the camera, with no steering at all.

The roads the test setup installs will be marked hasPowerUps, so power-ups now lie on roads that also carry traffic. Steering blindly toward them is the fault. LevelTests3.ShootUntil already picks a lane clear of cars and bikers first, then clear of flames, and only then closest to a target, and the target is fixed to ray guns lying on layer 20. I will not write a second avoider inside Grab. Instead I will make ShootUntil internal and let it take a goal predicate. The default stays the ray guns. Lying objects that are not the goal are steered round like the other obstacles, and when a caller gives its own goal, only traffic up to 10 m past that goal counts instead of 40 m. Grab then calls ShootUntil with a pick that returns null, so nothing is tapped. Its done check first reports whether the power-up it chose earlier has been taken, and if not it picks the next matching one ahead. The same test for a power-up (collider enabled, grandparent is the power-up container, predicate true) serves as the goal.

For the wall wait I will call ShootUntil with a goal that matches nothing. That way the cart just keeps clear of traffic, and the ray gun it already holds is not chased again. The old Grab set the tilt back to zero when it succeeded. I still need to check whether ShootUntil leaves a tilt behind that could matter to the tap on the wall that follows.

Because balloons can now be picked up along the way, the walker tests that assumed a fixed health have to compare with the health they had before the hit. A test should pin down that Grab returns true for the ray gun on level 9 with the cart still alive, and that the wall then passes between camera and cart so the tap uses up one round of ammo.